When a user composes a mail, either in its own window or as an inline reply in the explorer's reading area, the add-in places no send-options strip above it. The compose logic needs that strip so it knows the window a mail is sent from.

Right now CreateExtraPaneSendOptionsInspector and CreateExtraPaneSendOptionsInlineResponse both return null. The host therefore places nothing above a mail being composed, whether in an inspector or inline in the explorer. The compose logic has no pane attached to the sending window and so no handle on that window. The notification callbacks, CreateExtraPaneExplorerNotification and CreateExtraPaneInspectorNotification, also return null, and they stay that way because the add-in has no notification pane.

I'll add a minimal GPG_SendOptionsPane deriving from PaneForm, with no send options yet. The two send-options callbacks will return new ExtraPaneInspector().Show<GPG_SendOptionsPane>(inspector, data) and new ExtraPaneInlineResponse().Show<GPG_SendOptionsPane>(explorer, data). That uses the existing placement helpers instead of building panes by hand. The doc comment currently covers both kinds of pane, so it gets split and the "no pane" wording stays only on the notification callbacks. Tests should check that each send-options callback returns a placed pane for its window, and that the notification callbacks still return null. I should also check probably how Show behaves when it is given a null or unexpected inspector or explorer.